This file reads poorly in two places. The loop variable `sloti`, used where placeholder photos go into form slots, is an unclear name. The `Seek(0, 0)` call before the temporary model is written relies on a bare integer for the seek origin. Make both plainly readable so the next maintainer does not have to decode them. Behaviour must not change.

When the form photo has no Url, the loop over `jifo.FormSlots` gives every slot that already has a photo a placeholder `Photo` with Id "jpg_ACC_10013". The loop variable is named `sloti`, and that suffix means nothing to a reader. Renaming it to `slot` is enough. I need to rename it in the null check and in the assignment. Nothing else in the loop refers to it. The placeholder logic and the comment above it stay as they are.

In the save path, after `Serializer.Serialize` writes to `temporaryStream`, the code calls `Seek(0, 0)`. The second argument is the `SeekOrigin` enum passed as the integer zero, which is `Begin`. Writing `SeekOrigin.Begin` produces the same call with a clear meaning. Since `ToArray()` ignores position anyway, behaviour is identical either way. I should confirm that System.IO is imported in this file so `SeekOrigin` resolves. Both edits are readability-only, so the existing save tests should pass unchanged. I don't need a new test.